The SPECTRUM_FILTER percentage in the MS/MS daughter method settings is read and written using the machine's current culture. Where a comma is the decimal separator, a value such as "12.5" can fail to parse or be read as a different number. On output, the "Peptide Filter" user parameter is written as "12,5" instead of "12.5". Method files and the mzML output should mean the same thing on every machine. Reading and writing this value should therefore give identical results whatever the regional settings are.

Right now the SPECTRUM_SELECT element is read like this: if there is exactly one, and its SPECTRUM_FILTER attribute is not empty after trimming, _filterPercentage comes from Double.Parse with no format provider. That parse follows the current culture. Later, the daughter XML output writes the "Peptide Filter" user parameter with Convert.ToString(_filterPercentage), which is also culture-dependent. A comma-decimal locale can therefore reject or misread the method file's "12.5". It also writes a comma into the XML, which other readers won't expect.

The fix is to pass CultureInfo.InvariantCulture on both sides, adding a using for System.Globalization. That way input and output stay symmetric. I considered TryParse so bad text would fall back to 0, but that would quietly change behaviour. Non-numeric text should still throw as before. The sibling class that handles the same attribute gets the same treatment. So do the parameter converter's appended doubles and the ExcludeMassRange parse, which probably share the problem. Any other double.Parse or Convert.ToString on numeric attributes in this area still needs a look. The stale comments describing the culture problem go away with it.

The edge cases are unchanged: an empty or missing SPECTRUM_FILTER leaves _filterPercentage at 0. A test should set CurrentCulture to something like de-DE and parse SPECTRUM_FILTER="12.5", expecting 12.5. It should then check that the generated XML contains value "12.5" rather than "12,5". A second run under the invariant culture should give the same output.